The generated serializer code for the string_map `Map` table is hard to read and review because its local variable names do not say what the values are. One name that suggests "bytes written" actually holds the vtable length. Another that suggests a "maximum" is really the table's start offset. Generic indexed names stand in for the Entries field and its offset slot. I want these locals to have names that describe their meaning, and the redundant casts cleaned up. Behavior and serialized output must stay exactly the same, so the surrounding explanatory comments line up with the code they describe.

The `GetMaxSize` method starts a running total at 21 and adds the entries' helper bound only when `value.Entries` is non-null. `Serialize` reserves 11 bytes aligned to 4 through `context.AllocateSpace` and writes the uoffset to that position. It builds a 6-byte stack vtable, places the entries offset at an aligned slot, trims the unused reservation, finishes the vtable, writes the signed vtable distance, and then serializes the list only if the field location differs from the table start. The logic is sound. The trouble is the vocabulary. `__accum` and `__field0` in `GetMaxSize`, and `__maxTableStart`, `__bytesWritten`, `__index0` and `__vtableValue0` in `Serialize`, make the comments harder to check against the code. The worst case is `__bytesWritten`, which holds 4 or 6, the vtable's length, and is passed as such to `FinishVTable` and to the header write.

I'm renaming purely to say what each value is. `__maxSize` is the bound being returned. `_Entries` is the field value, named after the property it reads. `__graphStartOffset` is where the table begins, and every relative distance is measured from it. `__vtableLength` is the value written into the first vtable header ushort and used to slice `vtableSpan`. `_Entries_OFFSET` is the absolute position of the entries uoffset slot. It doubles as the presence sentinel, since it starts equal to the table start and only moves when the field is written. The alternative of adding more comments around the old names would leave the mismatch in place. Since the names are local to each method, renaming is the cheaper fix.

I'm also dropping the parenthesized and `(ushort)` casts on the vtable header writes. The value arguments still need `(ushort)` because `__vtableLength` and `__actualBytesWritten` are ints. The offset arguments `0` and `sizeof(ushort)` were cast to ushort only to be widened again. That's probably harmless because the offset parameter of `WriteUShort` is an int, but I still need to look at the `ISpanWriter` signature to be sure the call binds the same way without the cast. The slot write for field 0 keeps its `(0 * 2) + (2 * sizeof(ushort))` offset unchanged.

For edge cases, `_Entries` appears in both `GetMaxSize` and `Serialize`, but each is a separate method scope, so there is no clash. Neither method has another local with any of the new names. The null path must behave identically. `_Entries_OFFSET` stays equal to `__graphStartOffset`, `__vtableLength` stays 4, the slot written at byte 4 falls outside the 4-byte slice handed to `FinishVTable`, 7 of the 11 reserved bytes are returned, and the nested `Serialize` call is skipped. In the non-null path, the alignment padding, the 6-byte vtable and the deferred list write happen in the same order as before.

Nothing outside these two methods should need to change, because only locals are renamed and no signatures move. The helper calls into the entries helpers class keep the same arguments in the same order, just under new names. Other generated tables that still use the older naming style will probably look inconsistent next to this one. That is worth a look, but it is not required for this table to work.

A test should pin down that serialized bytes are byte-for-byte identical before and after, for a `Map` with null Entries, with an empty list, and with several entries. It should check that `GetMaxSize` returns the same values in those cases, and that a round-trip parse yields the same entries. A compile of the project also confirms the cast removal binds to the same `WriteUShort` overload.